The viewer control throws a null reference exception when ShowData gets a viewer type for which no internal control can be created. It also throws when SelectAll or Copy is called before any content is shown. These calls should do nothing instead of crashing the host application.

Right now ShowData calls CreateInternalControl(viewType) and then goes straight on to use internalControl, first casting it to HTMLControl and then to other types. SelectAll and Copy call internalControl.GetRichBoxManager() directly. If CreateInternalControl leaves internalControl null, probably because the viewer type is unsupported, the rest of ShowData fails. The same happens if a menu or keyboard shortcut triggers SelectAll or Copy before ShowData has ever run. The existing null check on the rich box manager does not help, because the dereference comes before it.

I'll add an early return when internalControl is null at the top of SelectAll and Copy, and right after the CreateInternalControl call in ShowData. Callers get a quiet no-op. Throwing a clearer exception would be the alternative, but a Select All or Copy on an empty viewer is harmless, so failing loudly adds nothing. Other methods that touch internalControl still need a look for the same pattern. Tests should check that ShowData with a viewer type that yields no control returns without throwing, and that SelectAll and Copy on a fresh control do the same.